In the risk event type viewer, when a type whose PoF type uses the Formula method is switched to a rating-based PoF type such as "Pavement condition" and a rating is picked, saving loses that rating. The saved type should keep both the new PoF type and the chosen rating. Saving a whole type after editing its CoF rating should also succeed without an "in use" complaint and leave the CoF type's items unchanged.

Today RiskEventType.PoFType, and the same property on RiskEvent, is a plain PoFType object created once. The screens set its PoFTypeKey and then read its Method to decide whether a rating applies. Setting the key probably does not reload the object, so Method stays whatever it was before, Formula in the failing case. The screen then probably treats the rating as not applicable and drops it on save. I would rather have the component load the PoF type when its key is set, through Loaded on a private field, than add a reload call to each screen. There are several screens, and any one could miss it. RiskEvent follows the same pattern, so it needs the same fix. I still need to check how Loaded behaves for an unset key, and that setting the same key again does not reload needlessly.

For tests, a new viewer test creates a Formula PoF type, switches to "Pavement condition", picks "Poor", saves, and checks the stored name and rating. The existing editor test should go on to save the whole type. It should assert that no "in use" text appears and that the CoF type still has 3 items, which is probably the fixture's seeded count.